During an export, the cancel button in the status bar stops responding once the statistics text grows wide enough to cover it. Users need to be able to cancel a running export whatever the length of the count text, so the button must stay clickable.

In panel5, the Controls.AddRange order decides z-order: earlier entries sit in front. Today labCountTime comes before btnExportCanel. When the statistics text widens the label, the label lies on top of the cancel button and takes its clicks. The simplest fix is to put btnExportCanel ahead of labCountTime in that list. The button then sits above the label and keeps its clicks, while the label still draws everywhere else. I prefer this to calling BringToFront at runtime or changing the label's sizing and position. It keeps the layout declared in one place and does not change how the text grows.

The order of the other controls stays as it is. btnFinish and btnExportFinish remain first, visible and 1 pixel in size, because the download and export classes PerformClick them. I'll update the panel5 comment to explain why btnExportCanel must stay before labCountTime.

Separately, the export code needs to reset the interface after it finishes. It has to click btnFinish only when btnFinish is non-null. Per the note there, MrcMain does not set btnFinish.

A test should use a long count text that overlaps the button and check that clicking btnExportCanel still cancels the export.